The plain-text checks in the weekly calendar and content catalog parsers let through invisible format characters outside the Basic Multilingual Plane, such as U+E0001 LANGUAGE TAG. These should be rejected exactly like BMP format characters, so hidden characters cannot enter displayed names.

In LauncherWeeklyCalendar's plain-text loop I call Char.GetUnicodeCategory(ch) on each UTF-16 unit. A supplementary character arrives as a surrogate pair, so each half reports Surrogate and never Format. The high-surrogate check then accepts a well-formed pair and skips the low half, so a tag character like U+E0001 passes. The fix is to ask for the category of the code point at the current index with Char.GetUnicodeCategory(text, i). That overload combines a high surrogate with the following low one, while a lone surrogate still reports Surrogate. The surrogate-pairing check stays in place and still rejects broken pairs.

LauncherContentCatalog has the same single-char test and gets the same change. Its loop does not skip the low half. Probably that is harmless, because a low surrogate looked at alone reports Surrogate, not Format. I want tests that put \U000E0001 inside a catalog name and inside a calendar name. They should expect FormatException and InvalidDataException, which each parser already throws for its other faults.